The game's console host does more than it should. Its input loop treats "#" lines and a "quit" line specially, and it sets an extra application path. Tests repeat the same startup and save-reading steps everywhere. The host should run every non-empty trimmed line as a command, and tests should stay short.

Today the host trims each line it reads from standard input. It skips empty lines and lines starting with "#", breaks out of the loop on "quit", and passes everything else to Run. When input ends it calls Engine.ApplicationQuit. At startup it also sets Application.dataPath to the base directory, next to the data, cache and streaming-assets paths. I want the loop cut down to one rule: any non-empty trimmed line goes to Run. End of input is already the natural stop, and the tests are moving to shared helpers that open a game and read the prefs, so they probably no longer rely on "#" comments or "quit".

Edge cases need a look. After this, a "#" line or "quit" reaches Run, so I need to check what Run does with them. I also need to check that nothing still reads Application.dataPath before I stop setting it here. Tests should pin down that blank lines are still ignored and that the saved prefs are still written by the time the helpers read them.